In the popup page renderer, the handler for the page's ReloadNativeView event is named as if it belonged to a content page. It looks like a leftover from copying another renderer, which makes the code misleading to read and maintain. The handler's name should match the popup page it serves.

The popup renderer wires a private method called BaseContentPage_ReloadNativeView to BasePopupPage.ReloadNativeView. It subscribes in OnElementChanged after calling SetFocusOrder. It unsubscribes from the old AccessibleBasePopupPage and again in Dispose when disposing and BasePopupPage isn't null. The handler only calls SetFocusOrder again. Its name says "content page" even though it only ever handles the popup page, which suggests it was carried over from another renderer. The master-detail renderer has the same problem and gets renamed to AccessibleMasterDetailPage_ReloadNativeView at the same time. A field named frameRenderer in the content view's AccessibilityCommand also becomes contentViewRenderer in that sweep.

I'll rename the method to BasePopupPage_ReloadNativeView, after the property it's attached to. All three places that reference it have to change together: the old-page unsubscribe, the subscribe, and the Dispose unsubscribe. If I miss one, either the build fails or an unsubscribe silently targets a different delegate. Behaviour shouldn't change at all. A test only needs to check that raising ReloadNativeView still reapplies the focus order, and that it no longer does once the element has been swapped or the renderer disposed.